In the inventory form that lists people and update times, the person-name column is referred to under two spellings, "FULL_NAME" and "Full_Name". Neither probably matches exactly how the column is named in the data that fills the grid. Every reference should use the exact column name, "Full_NAME", so formatting the grid and reading the selected person's name work without depending on case-insensitive lookup.

Right now the formatting block for dgPerTime hides USID, sets the header text "Name" and width 150 on "FULL_NAME", and labels "UTIME" as "Update". The row-selection handler then reads the name through "Full_Name" into Per_Name. So the same column goes by two spellings in one file, and both probably differ from the name the data layer returns. Case-insensitive name matching may hide this, but I'd rather not rely on it. If a lookup ever misses, Columns[...] probably gives null and the property set fails, and the indexer probably throws while a row is being picked. The same casing cleanup is happening in other forms too, for example "wh_no" becoming "WH_NO", "QtyinUnite" becoming "QtyInUnite", and "IN" becoming "In".

I'm standardising on "Full_NAME" in all three places rather than adding a case-insensitive helper. That keeps things simple and matches how the rest of the cleanup is done. USID and UTIME stay as they are. I still need to check the query behind this grid to confirm the alias really is "Full_NAME". A test should load a result with rows and check that the column shows the header "Name" at width 150. It should also select a row and check that Per_Name holds that person's name before getPaper is called.